When an article is saved through the Primavera web service, the VAT code sent by the caller is ignored. New articles always get VAT code "00", and existing articles never have their VAT updated. The saved article should carry the VAT code that was sent. Separately, the service's one-time startup can run twice when the first requests arrive together, and it must run only once.

In the article save method, the code fills in description, EAN, unit, family and price from the request. For VAT, though, it runs its own IvaList lookup on "00" when IsNew is true, and leaves Iva alone otherwise. The IVA field the caller sends still gets checked, since an unknown code returns "Código de IVA Inválido". Probably the looked-up value is already in tmpIva, the way tmpFamilia is used for the family. I'll assign i.Iva = tmpIva for both new and existing articles, as Familia is, and not keep a special lookup only for new ones. The test should save an article with one VAT code and check that tblProduto.refIva matches it. It should then save again with "00" and check that refIva changes.

The constructor tests the static Started flag without any synchronisation. Concurrent first requests can each see false and build and Run the app twice. I'll wrap the check-and-start in a lock on a static readonly object. Other threads then wait until Run finishes, which is acceptable for a one-time start. The other services get the same pattern.